The test helpers that build a board of boxes are duplicated. The picture-string board builder in the rules tests has its own scene reset and its own way of creating a box. A second test file, the one that rebuilds a board from saved game data, copies that reset code and adds its own box-creation helper. The copy handles teleporters and cracked boxes, and it holds off Awake until the box type is set. The picture builder does neither. I want one shared way to reset the scene and place a box, so the two kinds of board behave the same and a fix lands in one place.

Today `Of(string picture)` does everything inline. It calls `Engine.BeginLoad`, resets the `GameHelper` flags and cell sizes, and creates a main camera. Then, for each non-dot character, it builds a GameObject, adds a SpriteRenderer and a BoxController, sets the type, `isGameBox` and coordinates, and finally calls `Engine.EndLoad`. The saved-game `Build` repeats the same reset and has a private `Place`. That `Place` deactivates the object first so Awake only runs once the type is set. It pushes teleporters to z = 1 so they sit behind the boxes, and it takes a cracked flag. The two copies have already drifted: the picture path adds the BoxController to an active object, so its Awake probably runs before `Type` is assigned.

I'll split the rules-test helper into a public `Clear` (begin load, reset state, camera, no EndLoad) and a public `Place(type, row, column, cracked = false)` taken from the saved-game version. `Of` then becomes `Clear`, a loop that places each non-dot cell, `EndLoad`, and the existing empty-errors assert. I could keep the two files separate and just patch the picture builder, but that leaves two creation paths to drift again. Making `Place` the one shared factory is simpler. `Clear` deliberately leaves `EndLoad` to the caller, because `Build` also places teleporters outside the table before lifecycle runs. Defaulting `cracked` to false keeps the teleporter and clone call sites short.

The other file then has to call `Board.Clear` and `Board.Place`, including in `Copy`, and drop its private helper. Object names change from the picture character to the enum name, which only matters if a test looks objects up by name, and that is worth a check. Tests to pin down: existing picture boards still load with no engine errors, a teleporter placed this way sits at z = 1, and a cracked box keeps its flag after Awake.